The security code builds a `SecurityInformationSource` with a clumsy null check on the current service domain's server certificate: a throwaway local plus a verbose ternary. It should read idiomatically and act the same, matching cleanup elsewhere in the security code.

Today the method copies `m_currentServiceDomain` into a local `serviceDomain` of type `IServiceDomain`. It then tests `(serviceDomain != null ? serviceDomain.ServerCertificate : null) != null`. Only when that passes does it set `source.ClientCertificateBase64` from `m_currentServiceDomain?.ServerCertificate.RawData`. The local adds nothing, because the assignment reads the field again. I want to collapse the check into `m_currentServiceDomain?.ServerCertificate != null` and keep the assignment line as it is. That is the same null-conditional style the assignment already uses.

The result is the same: when the domain or its certificate is null, `ClientCertificateBase64` stays unset. One subtlety is that the check and the assignment read the field separately. That is already true today, so I am not changing it here. This goes with the same kind of tidying in the subscription class, which drops locals around `m_lock.LockAsync()` and the returned token. A test should pin down both paths: with a null domain or certificate the property stays unset, and with a certificate it holds the base64 of `RawData`.